Changing the alarm time with the up/down arrows in the alarm settings makes the minute-to-hour carry fix-up run a second time. It runs again when it writes the corrected time back into the picker. The handler is meant to be kept off during that write, but that detach does nothing. The corrected value should be written back once, without the handler running again on its own write.

Today the ValueChanged handler on dtpAlarmTime is an anonymous delegate. When the fixed-up time differs from alarmSettings.AlarmTime, it stores the time, notifies parentWidget.UpdateAlarmTime, and writes fixedTime back into the picker. The lines around that write try to detach and reattach the handler, but each one builds a fresh empty delegate. Removing an empty delegate that was never added does nothing. Adding one leaves a do-nothing handler attached, and another piles on every time a real change happens. So the write-back still re-enters the real handler. The comment says that second pass stops because the time now compares equal, but the carry logic depends on the previously stored minute and runs a second time. That is fragile, and the pile of empty handlers is pure waste.

The fix is to give the handler a name so it can refer to itself. I declare an EventHandler variable set to null, assign the delegate to it, and then subscribe it. The null step is needed because a lambda or anonymous method cannot capture a variable that is still being assigned. Inside the handler, the -= and += then use that same variable, so the real handler is actually off while Value is set. I could use a reentrancy bool flag instead, but a named handler matches what the code already tries to do. The comment needs rewording to match. A test should step the picker across an hour boundary (07:59 up to 08:00) and check that UpdateAlarmTime is called once and the handler list does not grow.